The main menu's popsicle picker does nothing. Pressing the unlock button spends no coins and unlocks nothing. The unlocked count is blank, and the cost always reads 0. Tapping a popsicle cell does not pick it, and a pick made there is not saved as the active popsicle. The store's coins-unlock tutorial never shows its overlay or hand either.

Players should be able to spend coins on a random locked popsicle, see it and use it straight away. They should see how many popsicles they own out of the total. The unlock button should look disabled when they cannot afford one or none are left. The game's end-to-end tests should be able to exercise this menu.

Right now the scene the host builds for the end-to-end tests has the store, its tabs and the showcase, but no popsicles menu at all. The store content has no tutorial node. On the game side, `PopsiclesMenu.UnlockPopsicle`, `UpdateUnlockedCountTextMesh` and `UpdateUnlockButtonColor` are empty. `Awake` never assigns `unlockCost`, so the cost text shows 0. `UnlockablePopsicle` and `TutorialCoinsUnlock` have empty lifecycle methods. `PlayerManager` only follows store selections.

The game-side fix is the core of the work. Unlocking picks a random popsicle that is still locked and takes `Game.ItemUnlockCost` from the money. It reports the spend through `Store.CoinsSpentViaStore`, unlocks the item, raises `PopsicleUnlocked`, and then showcases and selects it. If nothing is locked or the money falls short, it returns without doing anything.

The count adds one to both numbers because the starting popsicle (id 0) is not an unlockable item. Each cell enables itself if it is id 0 or already unlocked, and it marks itself when the selected id matches. `PlayerManager` has to forward `PopsiclesMenu.PopsicleSelected` to `SetActiveItem`. Its subscriptions live in a private constructor, which probably runs only when `Instance` is first touched. I'd rather hook them with `RuntimeInitializeOnLoadMethod` than depend on that. While I'm in the menu, I'll also unsubscribe `ReturnedToMainMenu` in `OnDestroy`, since the static event currently keeps destroyed menus alive.

For the host builder, I follow the pattern already used for the store. I add nodes with `SceneObjects.Add` and wire serialized fields with `SceneObjects.Set`. The menu gets a `Content` root, an `Unlock` button with its image and a `Cost` text, a `Count` text, a `Showcase` transform, and the enabled and disabled colours (a green and a grey). I build four cells, ids 0 to 3. Each has a button wired to `Select`, named popsicle and stick materials, and a `Selected` child. The store's tutorial gets one overlay and one hand so `TutorialCoinsUnlock` has something to toggle. I still need to check how the cell's `popsicleMR` and `stickMR` are provided in the host scene, because `Unlock` assigns materials to them.

There are a few edge cases. Four cells means three locked unlockables plus the starter, so a fresh save should read "1/4". After one purchase, the button must turn grey when the leftover coins are under the cost, even though popsicles remain locked. Re-selecting id 0 afterwards must move the marker back. The unlocked cell must stay interactable after that.

The test should seed a save with 600 coins and drive the menu from an input script. On the first screen it should check "1/4", the green button, and the marker on cell 0. After the unlock it should check "2/4", the grey button, no marker on cell 0, and 100 coins left, which implies a cost of 500 there. Finally, it should re-select cell 0 and assert that `ActivePopsicle` is 0 in the saved player prefs.